Several handlers in the main HMI form read and write menu items by their position: the clock context menu's second entry for showing seconds, the third main menu's first two entries for settings and the offline/online toggle, and in another place the second main menu's first entry for full screen. If anyone reorders, inserts or removes a menu entry, these handlers silently act on the wrong item, or throw. The menus should behave the same as today, but the code should name the item it means so that it holds up when the menus are rearranged.

Right now timerTimeElapsed_Tick checks contextMenuClock.MenuItems[1].Checked to decide whether seconds show in the elapsed-time display. menuItemShowSeconds_Click flips that same indexed item. The offline/online switch enables or disables mainMenu.MenuItems[2].MenuItems[0] and rewrites the text of mainMenu.MenuItems[2].MenuItems[1] to "Go Online (Ctrl+S)" or "Go Offline (Ctrl+S)". None of this says which item it means. The only link between index and meaning is a comment ("Menu 2 item 0 can be used only while offline…") and the summary on the tick handler. Both go stale the moment the designer order changes.

The form already has named fields for these entries. The click handler is menuItemShowSeconds_Click, so a menuItemShowSeconds field almost certainly exists. The settings and offline/online entries probably have fields too, and I expect them to be menuItemSettings and menuItemOfflineOnline. I still need to confirm those names against the designer code before using them. Once confirmed, I can use the fields directly. I could look items up by Text, but the offline/online text changes at runtime, so that would break. Keeping the indices with asserts just moves the fragility around. Direct fields make the reference compile-time checked.

Behaviour should not change. Each field has to be the same object the old index reached, which is the main thing to check in the designer: the settings entry must be item 0 and the toggle item 1 under the third menu, and show-seconds must be item 1 of the clock menu. The toggle logic in menuItemShowSeconds_Click could become a single negation, but I'll leave its structure as it is. I'll update the tick handler's summary so it names menuItemShowSeconds instead of "the second item". The full-screen handling elsewhere uses mainMenu.MenuItems[1].MenuItems[0] the same way and needs the same treatment with menuItemFullScreen, both in the reset path and in menuItemFullScreen_Click.

A test should check three things. Toggling show-seconds changes whether the elapsed display includes seconds. Switching offline enables the settings item and labels the toggle "Go Online (Ctrl+S)", and going online reverses both. The full-screen item is checked after entering full screen and unchecked after leaving it. Inserting a dummy menu entry ahead of these items should leave all of that unchanged.